The command-execution code in the NCLiteCore namespace still logs with the old support-tier debug level names, `Support1` and `Support2`. The rest of the project is moving to one consolidated set of log levels. Other modules use several different spellings for what is the same verbosity, which makes log filtering hard to reason about. The file should use the consolidated levels and keep how verbose each message is today. Per-command progress notes should stay at the chattier tier. The "Executing …" line and the rotary-angle mismatch warning should stay at the prominent tier.

Right now the file logs through `LogFileOutput.Bugout.WriteFile` at two levels. `DebugLevels.Support1` appears in two places. One is the "Executing {0} ..." line just before `command.Execute(false)`. The other is the expected-versus-current rotary angle message in the work-offset check. Everything else uses `DebugLevels.Support2`. That covers the thread start and abnormal-end notes, the DCM test-setting sleep notice, and the status poll inside the 200 ms wait loop. It also covers the monitor-running check, the failure and error-text messages, the "move to next command" note, the catch-block message, the monitor suspend in the finally path, the duplicate-command lookup, and the stroke-end comparison.

The need comes from the level naming itself. Across the project the same idea goes by many names. Elsewhere I can see `DETAILEDMSG`, `EXTENDED_DETAILEDMSG`, `kDetail`, `NotImportant` and `API_COMMAND`. Those files are being moved onto `Debug`, `Debug2` and `Command`. Other enums are being tidied the same way, for example `COMMAND_COMPLETED` becoming `Done`, `ErrorCode.SUCCESS` becoming `ok`, and `CORNER_OD` becoming `PCD_Corner_Outside`. This file already uses `CommandStatus.Done` and `ErrorCode.ok`, so only its log levels are out of step. If the old level names go away from the enum, this file stops compiling, so it has to move with the rest.

I'm mapping one to one: `Support1` becomes `Important` and `Support2` becomes `Debug`. The code does tempt a finer reshuffle. The "[Execute Program] {0} is {1}" line fires on every 200 ms poll, and the per-iteration "[DCM Check]" line sits right beside it. Both could arguably go to `Debug2`, since the other files use that for their noisiest output. I'm holding back on that. A rename should not quietly change what shows up in a support log at a given setting. Demoting the poll messages is a separate decision someone should make on purpose. Likewise I could bump the catch-block "catch exception!" line or the error-text line up to `Important`. I'm leaving those alone too, because the exception itself is still written through `CreateException` and `WriteException`.

A few details to watch. Most calls use the format-string overload with trailing arguments, and those arguments and strings must stay exactly as they are. The rotary-angle warning spells out the fully qualified `Utilities.LogFileOutput.DebugLevels.Support1`, so a search for the short name alone would miss it. The "Executing" line wraps its text in `String.Format` before passing it. That stays as it is; only the level argument changes. The abnormal-end log in the catch block only runs when the exception is a `ThreadAbortException`, and that condition must stay intact.

Beyond this file, every remaining use of `Support1` and `Support2` in the project needs the same treatment. It's worth searching the whole solution rather than trusting the files already touched. The log-configuration side probably also needs a look. If a threshold or a config value maps names onto the old levels, people who set it to "Support2" should still get the same messages.

For verification, the first check is simply that the solution builds with no references to the old names. Beyond that, a test should run a short program through `ThreadExecuteCommands` with logging at the prominent threshold. It should confirm the "Executing …" line is present and the per-poll status lines are absent. At the verbose threshold, both should appear, along with the "is done. Move to next command" note. A mismatched rotary angle in the work-offset check should still produce the expected/current angle message at the prominent level.